On the 首营产品审批 page, double-clicking a product whose approval status is 4 (under reversal) opens the editable form. The edit button already treats status 4 as locked. Double-click should behave the same, so a product under reversal can't be edited from the grid.

The double-click handler checks HY_SYCP_JB_SPZT against 1 and 2 only. For those statuses it shows the "已在审批或已审批完成" warning tip and then opens the read-only approval form. Every other status, including 4, falls through to the editable form. The edit-button handler uses the same check but also includes 4. The code even carries a comment calling out that difference. The gap is an inconsistency, not a deliberate split: a record in reversal is still in the approval pipeline and shouldn't be open for editing. The smallest fix is to add status 4 to the double-click condition and update both comments so they say the two paths agree. I'm not pulling the check into a shared helper, because two short conditions don't justify it.

A test should seed a product with status 4 and double-click it. It should then assert that no SYCPApplyInfoForm is open and exactly one SYCPApplyInfoSPForm is, and close that form so later steps aren't disturbed. The existing chain test is a natural place for it.